When a TList of Tdqlnn entities is saved, today the entities still in the list are written first and the removed ones (DeletedItems) are deleted afterwards. If a row is removed and a new row with the same key is added in the same save, the insert runs before the old row is gone and can clash with it. Removed rows should be deleted before the remaining entities are saved. The same ordering should hold across the other data-access providers.

Right now Save(TransactionManager, TList<Tdqlnn>) loops over the collection and calls Save on each entity by its state. Only then does it loop over entityCollection.DeletedItems and call Delete, and last it clears DeletedItems. Because deletes by original key come after inserts, a user who removes an entity and adds a replacement with the same key will probably hit a key conflict on the insert, even inside one transaction. The fix is to swap the two loops so DeletedItems are deleted first, then the live items are saved, all with the same transactionManager. The Clear call stays at the end so a second Save does not delete again. I'm not trying to match keys between the two sets, since plain reordering covers the case and keeps this method shaped like the providers for Hoicmhs, CAP_QLY, Xahoi, CAP_TRUONG and TRANGTHAI_TRUONG, which get the same swap.

An entity marked Deleted but still in the list is still handled by the per-entity Save, so that path does not change. The XML summaries on both Save overloads and the inline comment need rewording to say deletes come first. A test should remove an entity and add a new one with the same key, save the list, and check that it succeeds and leaves exactly the new row. It should also check that DeletedItems is empty afterward.